The data-source types (RelatedEmail, Conversation, Participant, AEM and Attachment collections, CEMCustomMode and others) now live in GarneVo.DataSource instead of under GarneVo.Business.ELMDataSource. The conversation panel code still refers to them by the old Business-nested names, so the panel no longer matches the rest of the solution and will not build against it. Update the panel so every data-source reference uses the new namespace. Loading participants, related emails and attachments, switching conversations, deleting related emails, and opening, forwarding or saving attachments must all behave exactly as before.

This file is part of the conversation panel in ElteLor.PanelContainer. It names every data-source type by its full path under GarneVo.Business.ELMDataSource. After AnalyzeBuild it reads a RelatedEmail back and switches on its EmailStoreTypes. For Inbox it calls EmailAssociativeDictionary.AddConversationIndex with 0, and for SentItems it passes 1. It casts CurrentConversation.Participants, AEMs, ActivitesParticipants, RelatedEmails, ActivitesRelatedEmail and Attachments to their concrete collection types before handing them to the tree grids. It also iterates CEMCustomMode and AEM/Recipient models, clones the current Conversation into a cache, and takes RelatedEmail, RelatedEmailCollection, Attachment and AttachmentCollection as parameters in several private methods.

Those types have moved to GarneVo.DataSource. The sibling parts of the panel, the queue container and the AnalyzeMail synthesizer handler are all switching to the new namespace too. If this file keeps the old paths it stops compiling once the old namespace is gone. No logic needs to change here. The work is only in the names.

I could add a using for GarneVo.DataSource and drop the qualifiers. I would rather keep the fully qualified style this file already uses and only swap the prefix. One reason is names like Attachment: another file in this namespace needs an alias to keep it apart from Outlook's Attachment, and a bare using here could bring the same clash in. Another is that keeping the qualifiers makes the edit a one-for-one rename, so there is nothing else to review. The fields this file uses, such as _sharedCEMCustomModes and _cacheConversation, are declared in a partial part that is moving to GarneVo.DataSource as well, so the foreach and the Clone cast stay type-compatible.

A few spots matter more than the rest. The casts on CurrentConversation members only compile and succeed at runtime if the model really holds the types in the new namespace. If any producer of those collections were left on the old path, the casts would fail at runtime or refuse to compile, so I want the model side checked too. The nested enum values EmailStoreTypes.Inbox and SentItems must keep their members under the new path. The hard-coded 0 and 1 passed to AddConversationIndex are unchanged. connect_OutlookEmailModified is an event handler, and its parameter type has to match the delegate it is attached to, which probably also moves with the rest. The line-wrapped cast on RelatedEmailCollection is easy to miss, and so is the MarkActiveAttachment cast that reaches into ActivitesRelatedEmail.Attachments.

Outside this file, every other reference to GarneVo.Business.ELMDataSource in the solution needs the same treatment. That includes using directives, aliases, fully qualified names, and the nested-type import of Conversation, which another file now brings in with a static using. I still need to search the whole solution so that no stray reference to the old path survives in files I have not opened. Designer files and serialized type names are worth a look too, since any XML serialization that records type names may depend on the namespace.

For verification, the main check is that the solution builds with no remaining references to the old namespace. After that, a test should pin down behavior that must not move. A related email read back after a build still adds its conversation index with 0 for Inbox and 1 for SentItems. Opening a conversation still fills the participant, related-email and attachment grids and marks the active items. Switching away from a non-normal conversation still caches a clone. Deleting related emails still walks the collection and returns the count.